The button press animation in ButtonAnimator tracks its state in a field named onHold. The name reads as the opposite of what it means. When it is true, the top sprite is up and can be pressed down. It does not mean the button is being held. Readers need a comment in Start to decode it, and that invites mistakes when the press and release logic is edited. Please rename this state so its meaning is plain from the name alone, with no change in behaviour.

Today the private bool onHold is set to true in Start, in DidClick after invoking btnEvent, and in the pointer-up handler just before the sprite moves back to originalPos. It is set to false in OnTouchStay and in OnPointerDown, only when it was true, and right after starting the coroutine that lowers topSprite by depth. The comment in Start admits that true means "the sprite is up and may be pressed down", which is the reverse of what "on hold" suggests. That mismatch is the whole problem.

I'll rename it to isRaised, which says directly that the sprite is in its up position. Every read and write keeps the same polarity, so the guards in OnTouchStay and OnPointerDown still keep the down-move from running twice. I'll also update the comment in Start to use the new name. I considered inverting the flag to something like isPressed, but that means flipping every assignment and condition, which invites an off-by-negation slip in a change that should be purely cosmetic. Keeping the polarity makes the rename mechanical.

The field is private, so no other class should reference it. Other edits going in alongside may still touch nearby code and deserve a quick look. There is no behaviour to pin down beyond what exists. A test, if one were written, would check that one pointer-down lowers the sprite once and then ignores OnTouchStay, and that pointer-up or DidClick re-arms it.